The correction-statement builder names its correction kinds with long descriptive labels such as ModifyBatchHeader, ModifyChallan and CancelBatchWithoutCorrectChallamFlag, and its forms as Form24Q, Form26Q and Form27Q. Other builders spell the same ideas differently, for example BatchHeader, ChallanLocationUpdation and Form_24Q. This file should use the shared vocabulary: correction kinds named after the codes the return file actually carries (C1, C2, C3, C4, C5, C9 and Y), and forms named Form24, Form26 and Form27. The written output must not change.

Right now this method switches on correctionType using ModifyBatchHeader, ModifyChallan, ModifyDeductees, ModifySAlaryDetail, RectifyNotupdated, CancelBatch and CancelBatchWithoutCorrectChallamFlag. Inside every case it compares FormNumber against FormType.Form24Q, Form26Q and Form27Q and writes the text "24Q", "26Q" or "27Q". Any other form writes an empty column. The C5 case also branches on the 24Q form so that it writes only the salary count and leaves the total-salary column blank.

The problem is that the names do not agree across the builders. The header builder uses BatchHeader, ChallanLocationUpdation and Form_24Q for the same concepts, and the deductee code talks about APR and Form26QB. That is probably what keeps these files out of step with each other and with whatever shared enums they are meant to use. The comments in this method already describe the cases by their file codes, for example "C2, C3, C9 and C5 carry the challan count" and "Y in place of a C-code". So the codes are the vocabulary people already reason in. Naming the enum members after those codes makes each case label match the record it produces.

I am renaming the references in place rather than adding alias members or keeping a translation table between the old and new enums. Aliases would leave two spellings for every value and invite the same drift again. A translation layer would be pure overhead for something that is only a name. The new form names drop the "Q" because the quarter-statement suffix belongs to the text written out, not to the identity of the form. The literal strings "24Q", "26Q" and "27Q" therefore stay exactly as they are. That is the one place the suffix matters, since it goes into the file.

The edge cases are about keeping behaviour identical. Only three forms are mapped in these correction layouts. Any other FormType must still fall through to TextWithDelimeter(string.Empty) so the column count does not shift. The header builder elsewhere additionally maps Form27E to "27EQ", but the correction layouts here intentionally do not, and I am not adding that. The C5 salary-count branch must key on Form24 just as it keyed on the 24Q form before. The comment in the Y case mentions CancelBatch by name, so I am updating it to say C9 so the cross-reference still reads correctly.

Beyond this file, the CorrectionType and FormType definitions themselves change, and so do the header and deductee builders that reference the older names. Callers that pick a correction type, such as UI code, loaders or anything that persists the enum, still need a look. That matters if any of them store the names as strings or rely on the numeric values. If a persisted value was written by name, a rename would break reading it back.

A test should build a correction record for each case (C1, C2, C3, C4, C5, C9 and Y) with each of Form24, Form26 and Form27, plus one unmapped form. It should assert that the delimited output matches the output from before the rename, field for field. In particular, the form column should read "24Q", "26Q", "27Q" or empty. The challan-count column should be filled for C2, C3, C5 and C9 and blank for C4 and Y. C5 for Form24 should emit the salary count followed by an empty total.